The KonnektorController project does not build. Several partial files of the controller each declare the same fields, such as _context, _configuration and _konnektorExport. The card import also calls GetSDS.Get with parameter names that the method does not have. Make the controller compile again without changing how the import behaves.

KonnektorController is split across several partial files, and each file declares its own copy of _context, some also of _configuration, and this file also the static _konnektorExport. The compiler rejects these duplicate member definitions. The one copy that gets built belongs in KonnektorController.cs. Here I wrap this file's field block in #if false instead of deleting it. That keeps the fields' intent readable, and the comment points to where the live copy is. I still need to confirm that KonnektorController.cs really declares _konnektorExport as a nullable static KonnektorExport, because the import code probably depends on it.

The card import calls getsds.Get with named arguments protocol, konnektorCert, clientCert, username and password. Those names do not match the parameters of GetSDS.Get, which are probably httpSDS, ConnectorCertificate, ClientCertificate, clientUser and clientPassword. I rename only the argument labels. The values stay the same, so the call still fetches the SDS over https with the same certificates and credentials. A successful build is the first check. After that, a test should show that the import still reaches the connector and still stores the returned connector certificate.